The device controllers spell out fully qualified type names, such as System.Collections.Generic.List when building a field's ConversionModel, even where the short name already resolves. This makes long lines harder to read. Use the short names so the code is cleaner, with no change in behaviour.

In this controller, two places set a field's ConversionModel when r3.Output is not null. Both create it as a new System.Collections.Generic.List<ConversionItem> and then add a ConversionItem for each entry. The same file probably already uses plain List elsewhere, or has a using for System.Collections.Generic. If not, I add one. The full namespace is noise. I am making the same cleanup in the sibling controller, where FillingDirection casts and the HttpGet attribute are also qualified. There I need to check that the short names resolve to Minolin.MicroService.Device.Definitions.FillingDirection and Minolin.MicroService.ServiceModel.HttpGet, and not to a clashing type such as another HttpGet attribute.

I am not adding a namespace alias or reshaping these loops. The goal is readability only, so the smallest edit is best. Nothing changes at runtime. The test that matters is that the project still compiles and that the existing conversion-model loading gives the same ConversionItem lists, including the null-to-empty-string case mentioned in the first loop's comment.